Tests that drive the story's hint progression set a level-piece field called "h" by reflection. That name says nothing about what it holds, and the field is being renamed to something readable. The tests have to reach the hint stage under its new name, or they fail to find the field and stop covering the hint flow.

These tests move the story forward by writing straight to a field on the level piece through GameRunner.Set(Piece(run), name, value). One test sets it to 4 before "Press (X) to pick up the sword." should appear, then to 5 before the scripted beast scene. The level 8 test sets it to 2 for "Find the statues in the architecture". The field is looked up by the string "h", which is unclear to anyone reading the tests. Since the field on the level type is being renamed to hintstage, every reflective lookup by the old name will probably fail at runtime. The compiler cannot catch this because the name is only a string.

I keep the reflective Set approach and only change the string. Switching to a typed accessor would mean exposing internals just for the tests. The stage values 2, 4 and 5 and the sequencing stay as they are. I still need to search the test project for any other Get or Set that uses "h" on these pieces. The existing assertions on the text messages already confirm that the right stage was reached.